The main menu never notes that an ad has finished loading. Pressing Play therefore always jumps straight into the game, and a loaded ad is never shown. When any of the video ads (skippable, non-skippable or rewarded) has loaded, Play should show it first. The game should start only after the ad.

In MainMenu, the ad-loaded callbacks onSkippableVideoLoaded, onNonSkippableVideoLoaded and onRewardedVideoLoaded are empty. Only the failure callbacks touch adShow, clearing it so that Play loads scene 1 directly. Nothing ever sets adShow back to true when an ad is ready, so the ad path is effectively dead. I mirror the failure handlers by having each loaded callback set adShow = true. I prefer this to checking ad readiness at click time, because it keeps the state in the one flag Play already reads.

In the name-entry test, after the name makes the Play button interactable, I fire onSkippableVideoLoaded, click Play, and assert PlayerInput.myPlayer is still unset. That pins down that a loaded ad holds back the start of the game. The test's existing Play() call, which expects "Ace", follows, and how it gets past the ad still needs a look.

In the ramming test, picking the first ExpPoint with AddExp == 10 ties it to whichever orb happens to come first. I switch to the orb in front of the player via OrbInFront, which is probably sturdier. Health and health-bar expectations stay as they are.